Scrolling to the bottom of the search results can fire the load-more request several times in a row. Each new request cancels the one still in flight, so pages can get skipped or the next page never arrives. Repeated load-more triggers should be ignored while a page is already loading.

UpdateCurrentFilterResults cancels any previous searchCancellationSource and starts a new token on every call, including calls with incrementPage set. If the list's end-reached trigger fires again while a page request is still awaiting, the second call cancels the first. Since the page number is probably advanced per call, the cancelled request's page is likely lost, and rapid triggers can keep cancelling one another. The cancellation itself is right for a new filter, where newer input should win, but wrong for repeated load-more calls.

I'll keep a simple boolean, loadMoreInProgress. A call with incrementPage returns early while it is set. Every call that gets past that check sets it to incrementPage, so a fresh filter search clears it and still cancels a pending page load. It is reset after the await once the token is confirmed not cancelled. One open issue is that a request that throws would leave the flag set, and I still need to check how errors are handled there. A test should show that two quick load-more calls produce one request, and that a filter search made during a load-more still goes through.